When the leaderboard ranks cannot be fetched, the leaderboards popup can be left showing its loading symbol indefinitely. With the server unreachable, a player who has a saved nickname opens the board after login and simply waits, with no sign that anything went wrong. The board should stop loading and show its failure label whenever the rank request fails, whether from a request error or a lost connection. It should also keep doing so when the player is not signed in yet. The test suite should cover both cases so the hang does not return.

The board moves from loading to either ranks or failure only when the friend scores finished event fires on SocialGamingManager. In ProtoParse, the error branch that handles a failed response only logs res.error with Debug.Log. The early-return branch for the SEND_UPDATE, SEND_RANK and SEND_CHARINFO urls only shows the "net no" toast. Neither branch tells the social layer that the request ended. So when the server is down, nothing listening for the scores ever hears back, and the loading symbol stays on.

I want the fix at the point where the failure is known. In both of those ProtoParse branches I'll call SocialGamingManager.instance.CallOnFriendScoresFinishedEvent(false). That reuses the path the board already uses for a failed result, so no new state is needed in the popup. The other choice is a timeout in the popup. That would guess at how long a request takes and would mask real errors, so I'm not taking it. One catch: the toast branch also covers SEND_UPDATE and SEND_CHARINFO, so a failed update or character upload will now fire a failed scores event too. I should check that listeners tolerate an extra false, probably harmless if no board is waiting.

The not-signed-in case seems to be refused before any request is made. I expect it already shows the failure label, but I want a test to pin that down alongside the new behaviour.

For the test I'll start PoroServer on port 0, point ServerSetting.urlPrefix at it, and stop it, so requests go to a closed port. The title scene needs a close button carrying AchievementsLeaderboardsCloseButtonBehavior so the board can be closed between the two phases. First, with no login, clicking the leaderboards button should show the failure label at once, with the loading symbol off. Next, I'll run SDKCall.login until "begin proto parse" appears in the log, then click again. The failure label must be off right after the click, since the request is still pending. Within the run limit it must come on, with loading off.